The cargo-setting dialogs, such as the batch "修改库存关系" window, still declare their window style with an older combination of Htmlayout style flags. They should use the current Win32-style flag set that other windows are moving to, so every dialog is declared the same way and keeps building and behaving consistently.

Right now PositionBatchModifyRelationshipWindow's Window attribute sets Style to Htmlayout.Style.HOSTING | Htmlayout.Style.master | Htmlayout.Style.CLOSE. Other windows across the project are being moved onto flags named after Win32 window styles, such as Style.WS_SYSMENU, WS_CAPTION, WS_MINIMIZEBOX and WS_POPUPWINDOW. So this dialog should follow. Its siblings in setting/cargo, like PositionSettingWindow, AisleNoModifyWindow and ZoneSettingWindow, all become plain Style.WS_SYSMENU. I'll use that here too rather than trying to find a closer equivalent of each old flag. That keeps the cargo dialogs the same, and the close button should probably come from the system menu. Width 230 and Height 150, the title and the view path stay as they are.

The `using LorreZo.Control.Query;` import is not needed here, so I'll drop it. `using Htmlayout;` has to stay, so the short name Style still resolves. One thing to check by hand: the dialog should still open at 230 by 150 with a working close control, and nothing else should still refer to the old style members.